In ColorLineExtensions, the path helpers GetProperty and GetElementXPath can only be called statically with the path passed in. This is unlike the other helpers in the class, which are extension methods. They should read as extensions on a path string, so callers can write path.GetProperty(theme). The file also still imports the FastThemeProcessor.CustomProperties namespace, which it no longer needs and should drop.

Today GetProperty(string path, string theme) and GetElementXPath(string path) are plain static methods on ColorLineExtensions. Nearby helpers such as GetGuid and GetXPath already take "this". GetProperty splits the path to get the pseudo-attribute. With an empty theme it returns that attribute as is, which may be "". GetElementXPath calls GetProperty(path, "") and cuts off the trailing attribute segment. I'm adding "this" to the string parameter of both. That keeps every existing static call working, as ColorLineExtensions.GetProperty(path, theme) still compiles, so the change is additive. It is not a rename or a new wrapper type. The stale using of DevExpress.Garsator.ThemeDesigner.FastThemeProcessor.CustomProperties goes too. Sibling files drop the same import, which probably means that namespace is going away, so I still need to check that nothing here depends on it.

Making a string extension is a wide change, because the methods will show up on every string wherever this namespace is imported. I should check for clashes with other GetProperty extensions in scope. Tests should confirm that the extension and static call forms return the same result. They should also cover the empty-theme case and a path with no pseudo-attribute.